The converters for the LibEfficiency_v2, LibEmail_v1, LibMail_v1 and LibEqInformation_v1 business-object libraries no longer fit the reworked base converter. The base class now expects each converter to be given its library name and the conversion context when it is built. It also no longer accepts the blocks palette being passed by read-only reference when blocks are created. These converters should build and work with the new base again. Every action should still produce exactly the same palette block, with the same stage id and the same property mapping as today.

Each nested converter here derives from IBOConverter of itself and has a set of private methods, one per source action. Each method checks xAction.Resource.Action and builds a block with DesignerItem.Create, passing contex.BlocksPalette, a block identifier and usually xAction.Stageid. None of these classes declares a constructor. Today they also pass the palette with an explicit `in` modifier.

The base converter has changed shape, and these classes now break in two ways. First, it probably no longer has a usable parameterless constructor. Derived converters have to hand it their library name and the ConvertContext, so each class needs a constructor that takes `in ConvertContext contex` and forwards both to base. Second, the explicit `in contex.BlocksPalette` no longer compiles. The likeliest cause is that the context or its palette is now reached through a property, and a property cannot be passed with an explicit `in`. Dropping the modifier still lets the compiler pass a read-only reference where the parameter is `in`, or pass the value where it is not. Either way, every call site reads the same.

I could keep a field so the `in` works. That would fight the base class, which now owns the context. So I'll declare the constructors and strip `in` from every DesignerItem.Create call in these converters. That covers BotAlive, SendMailUniversal, Send_Mail, the WriteCorrectResult helper's InvokeExpression block, the two methods that build the MyBlock34e777d363374a9e8baca604f45ef6e1 block, the Lotus/Exchange move and send methods, and the two LibEqInformation_v1 actions, GetUnitByDate among them. The other `in` arguments stay as they are, for example `in xAction` and `in inputs` to _setPropertyByParamName. They pass locals and parameters, which are fine.

The library name strings are the sensitive part. Each constructor passes a literal: "LibEfficiency_v2", "LibEmail_v1", "LibMail_v1" and "LibEqInformation_v1". Those probably have to match exactly the names the dispatcher uses to pick a converter for a source object, so a typo would silently route actions to no converter. I'll double-check them against wherever the converters are registered. LibEmail_v1Converter is partial. Its constructor must live in only one part, so I still need to look through its other parts and make sure none of them already declares one.

The same mechanical edit is needed across the other rule files that call DesignerItem.Create this way, such as the Selenium-style actions like DownloadFile, Focus and GetAttribute. Those files also need whatever constructor the base now requires. Whatever code instantiates these converters must now pass the context. I still need to check it for calls that relied on a parameterless constructor. None of the block identifiers, property names or stage ids used in this file need to change.

A test should build each of these four converters from a ConvertContext and confirm each reports the expected library name. It should then feed each one representative XActions: BotAlive, the send-mail actions of both mail libraries, a Lotus and an Exchange move, a send, and GetUnitByDate. For each it should assert the same palette block identifier, the same stage id and the same property values as before the rework. A further case is an action name a converter does not handle. It should still yield null, so the caller can try the next method.